Nothing checks the full way out of a won battle: tapping through the result screen, opening a reward box, dismissing the reward popup and returning to the kingdom. Nothing checks either that the next battle shows its own outcome, rather than something left over from the previous result screen. I want an end-to-end check that a victory can be left through its reward box and lands back in the kingdom with the battle UI hidden. The following stage's result screen must then show Victory or Defeat to match whether that stage was actually cleared.

The existing battle tests check result labels right after a fight. They never drive the result screen itself. The tricky part is that BattleResult ignores a touch that arrives within 0.45 seconds of real time after the previous one, through its isTouchEnable gate. Running extra frames in the test harness probably does not advance that real-time clock enough, so back-to-back sends would be silently dropped. I'll add a small helper that sleeps 500 ms of wall time before each OnClick send under BattleResult5100 and then runs 60 frames. It should carry a comment explaining the sleep, so nobody "optimises" it away later.

The scenario starts from a user who has already cleared 111101, using the existing Join helper and a simulated clear call. The test plays that stage again from the conquest map and first asserts that stageClears[111101] reaches 2, which confirms the battle was really won. It then taps Victory to bring up the boxes and taps Box2 to open one. At that point it asserts that PopUpUI/Item_Popup is active. A further tap on Victory should leave, and after some frames the loaded level should be "11010001" with BattleUI inactive. That pins down that the result screen closes cleanly and does not linger over the kingdom.

The second half guards against stale state. The test starts 111102 from the same map and lets it run long enough to finish. I can't rely on this stage being won, because the fight's outcome isn't something the test controls. Forcing a win would be another option, but it would test less. So I derive the expected outcome from whether stageClears now contains 111102, and I assert that exactly the matching panel, Victory or Defeat, is active in the hierarchy. That holds whichever way the battle goes. It also catches the case where the Victory panel from the first battle is still showing. No other files need to change for this. The frame counts are generous guesses and may need tuning if the battles run longer.